The assigned units still resolve their working folder through separate named path members: WorkingFilePath in some units, FullWorkingPath in others. The working folder should instead come from Paths itself, given the unit's resources, everywhere it is used. In AU2x4307 that covers the copy destination, the PreTest presentation lookup and both CloseAllFilesInJalralorFolders calls. The early-cleanup branch in TestComplete also needs to fire on the same ReadyState that the sibling units now test for, so that all units behave the same when CommonTasks returns a non-Ok result.

Today AU2x4307 gets its working folder through Me.Paths.WorkingFilePath(Me.Resources) in four places. Init uses it as the DestinationFolder for the template copy. PreTest combines it with File_DestinationName_1 to find the presentation. TestComplete passes it twice to CloseAllFilesInJalralorFolders, alongside FullTemplatePath. The comment in PreTest already warns that the path there must match what Init opened. If these call sites resolve the folder differently, the presentation is not found or the wrong folder gets cleaned.

The sibling units AU2x4503 and AU2x4511 are moving to Paths(Resources), so AU2x4307 should read the working folder the same way. I will swap every WorkingFilePath(Me.Resources) call for Me.Paths(Me.Resources). I keep FullTemplatePath and SourceFilePath as they are, since only the working folder is being unified. Changing all four call sites together keeps the Init and PreTest paths identical, which is what that comment asks for. I still need to confirm that the Paths type exposes the resources-taking default member these calls rely on. I also need to check that it returns the same folder WorkingFilePath did, including whether the result is relative. GetFullPath is still applied in PreTest, so a relative result would be normalised there.

The second point is the early-cleanup branch in TestComplete. When CommonTasks returns non-Ok, the code currently closes the files in the working and template folders only if the state is NotOK. The other units test for Warning and Failed respectively, and both are being switched to None. I will align AU2x4307 on None so that all three units treat the same state as the trigger. Before relying on this, I want to look at what CommonTasks actually returns. If it never produces None, the cleanup would silently stop running, so that needs checking rather than assuming. The surrounding comment describes the flow without naming a specific state, so it still fits. AU2x4511's comment still says "On Failed", and that should probably be reworded.

The edge cases sit in that branch. If the cleanup itself fails, its own state is returned. Otherwise the original state is returned and RestoreParamApplication is skipped in either case. None of that changes; only the state that triggers cleanup moves. The final CloseAllFilesInJalralorFolders after the restore only picks up the new path expression.

A test should check three things. Init copies File_DestinationName_1 into the folder from Paths(Resources). PreTest then finds the presentation at that same combined path. And when CommonTasks yields None, both folders are cleaned and that state is returned without restoring parameters, while other non-Ok states skip the cleanup.